The threshold loop over the selected analyze wells stores each well's position as an integer index. Well positions are now two-dimensional, column and row, so this code no longer fits. It should read the position in its new form so the multi-well threshold update keeps working.

For each entry in MainForm.QSMainForm.QSAnalyzeTableCtrl1.selectedAnalyzePlateWellList, the loop reads the entry's position into allWellsPositionIndex. It then compares the well's MultiWellThreshold for the channel with the chart's Threshold. The position used to be a single int. The well position type is probably now a Point holding column and row, in line with the new mini plate map and its lastSelectedAnalyzeWellPos. If so, this int assignment no longer compiles.

The smallest fix is to declare the local as a Point and leave the threshold logic alone. Flattening the point back to an int with row times twelve plus column would bring back the encoding the rest of the project seems to be moving away from. I still need to check every later use of allWellsPositionIndex in this method, since any indexing into an array by that value has to use both coordinates. A test should set a new threshold with several wells selected and confirm each selected well receives it.